When transfer documents are issued from this form for production orders, every selected order has its reservation documents deleted first. That happens even when the order ends up with no transfer at all, so its reservations simply vanish. When only some of an order's goods are transferred, the reservations for the goods that stay behind are lost as well, because only the transferred rows get reserved again. Reservations should survive: an order with nothing to transfer keeps its reservations untouched, and an order with a partial transfer keeps reserving the goods it does not move.

Right now the loop over listaPozycji.Keys calls zlProd.DelDokRez() on every order before it groups rows by MagazynDocelowy and issues the transfers. The comment admits this runs even when the order gets no document. Later, a second loop rebuilds reservations from the rows that were actually transferred, meaning IloscDoRozchodu > 0 with a target warehouse set. It calls ZleceniaProdukcyjneSerwis.PutRez for "P" and probably "M". So an order with no transferable rows loses everything. An order with some transferable rows gets back only those, and the lines for its other goods disappear.

I could move the deletion into the issuing step or try to repair reservations selectively. The simpler fix keeps DelDokRez as it is and only guards it. I first compute the TowIds of the rows that will be transferred. If there are none, I skip the deletion. If there are some, I snapshot the order's existing RP and PP documents before deleting them. For each document I record the source mapped to "P" for Produkcja2 and "M" otherwise. I record whether it is a PP, and I keep its positions via ZwrocPozycjeDokumentu(), filtered to goods not in the transferred set. After the normal re-reservation of transferred rows, I replay each snapshot through PutRez with the same type, CzyPp flag and remaining contents. Doing it this way reuses the existing service instead of editing document positions by hand.

There are edge cases. A snapshot can end up with an empty content array when every line belonged to transferred goods. I still pass it to PutRez, so it needs checking whether PutRez creates an empty document for an empty array or skips it. The filter works by TowId, so a product that is only partly transferred is re-reserved only from the new rows and not from its old line. That matches the current behaviour for transferred goods. The mapping from Zrodlo to "P"/"M" is an inference about how PutRez's type string lines up with ZrodloDokumentu. It is worth confirming against PutRez.

A test should cover three cases. An order with no transferable rows keeps its RP/PP documents unchanged. An order with a partial transfer ends up with reservations for the untouched goods, and the PP flag and source are preserved. The transferred goods are reserved only once, from the new rows.